Troll blows should not crater ground near an owned bed. Today that cover seems to stay tied to where a bed first stood: once a bed is moved, its old spot can stay protected and its new spot may not be. The cover should follow the bed. After the next rescan it should apply within protect_bed_radius of the bed's current position, and stop applying at the old one.

As I understand it, protected-bed cover comes from a periodic rescan that collects owned beds and lets crater carving skip points within protect_bed_radius of them. The likely fault is that each bed's position is recorded once, when the bed is first found, and never refreshed. A bed that is moved, or a component reused at a new spot, then leaves a stale protected zone behind. I want every rescan to read each bed's current transform position rather than keep an old entry. I prefer this to hooking bed movement or placement events, since the rescan already runs and polling position there covers every way a bed can move. The cost is that cover lags by up to one rescan interval, which the test allows.

The test needs a bed that really counts as owned, so I set s_owner on its ZDO and place it 20 m from the blow. I run the engine long enough to trigger a rescan and then swing a troll melee attack. The ground delta at the hit point should be zero to three decimal places. Next I move the bed 500 m away, let another rescan pass, and attack again. The same point should now take a normal crater, which I pin at -0.434. The cleanup destroys the troll and the bed and drops the terrain patch.